Some Xerox supply descriptions show the part number twice, for example "Toner Cartridge (106R…) (106R…)". This happens when the description contains "genuine xerox" and the part number is not on the exception list. Each supply description should show its part number once, at the end, so that reports and displays are readable.

The code first cuts `supply.Description` at the first comma and appends " (" + PartNumber + ")". Then, for descriptions that are not on the list of excluded part numbers (108r00723, 108r00724 and the others), it finds "genuine xerox" in the lower-cased text. It takes everything from one character past that phrase to the end of the string, trims it, and appends " (" + PartNumber + ")" a second time. That tail already runs to the end of the string, so it includes the part number added in the first step. The result carries the part number twice. The fix is to keep the trimmed substring as it is and not append again. I update the comment to say the kept text already ends with the part number. I prefer this to removing the first append, because descriptions on the excluded list and those without "genuine xerox" rely on that first append.

A test should feed a description such as "Genuine Xerox Toner Cartridge, extra text" with a non-excluded part number and expect "Toner Cartridge (PART)" with the part number once. It should also check that a description on the excluded list keeps its cut-down text with exactly one part number suffix.